The thumbnail builder has three problems. Stopping a build does not return if the progress form `p` is missing or not yet created. Source images stay open after each thumbnail is made, so memory climbs. Rotated thumbnails are sometimes placed or sized wrong. All three should be fixed.

In the build loop, the stop check is `stopBuild && p.Created`. If the progress form isn't created yet, the loop keeps going even though a stop was requested. If `p` is null and a stop is requested, the check throws. I'll check `stopBuild` on its own and always return. Hiding the form through `BeginInvoke` only happens when `p` is non-null and created. In the thumbnail loop, each source `image` is passed to `RotateBitmap`, which draws into a new bitmap and returns a `ThumbLookup`. The original is never disposed, so GDI handles and memory pile up over a large batch. I'll dispose it right after the `RotateBitmap` call, since nothing after that in the visible code uses it. I should still confirm that `RotateBitmap` keeps no reference to it.

In `RotateBitmap`, `minX` and `minY` start at 0 before scanning the four rotated corner points. If every corner has a positive coordinate, the minimum stays 0 instead of the real smallest value, so the top-left offset is wrong. Starting from `points[0]` fixes that. A test should rotate an image at angles where all corners are positive and check the drawn position. Another should request a stop before the progress form exists and confirm the build returns.